Calling BlinkingOn again while a lamp is already blinking leaves the earlier blinking thread running beside the new one, so the two fight over the lamp. An interface failure inside the blinking thread also takes down the whole program. Re-starting blinking should leave exactly one blinker, and an interface failure should end only the blinking.

Right now BlinkingOn clamps both phases to at least 11 ms, creates a new background thread on BlinkingLoop, sets blinkingOn and starts it. Nothing happens to a thread that is already in BlinkingThread, so a second call leaves two loops toggling the same output with different timings. BlinkingLoop also throws FishDevException when the interface misbehaves. On a plain ThreadStart that exception is unhandled, and an unhandled exception on any thread, background or not, ends the process.

The fix is to clear blinkingOn and Join any existing BlinkingThread before setting freqOn and freqOff, so the old loop cannot pick up the new timings. The old loop switches the lamp off as it ends. The Join probably blocks for up to one sleep phase, which I accept. The first call has a null BlinkingThread, so it needs the null check. I wrap the loop in a delegate that catches only FishDevException, so other errors still surface. The same treatment applies to the sibling lamp class and to the device EventLoop threads, which also need to catch FishFaceException. A test should call blinkingOn twice and check that the lamp still alternates cleanly between lit and dark.